A flag listener set to move to a given transform moves the wrong object. When the flag is raised, it re-parents the listener's parent under the target instead of moving the listener itself. That drags siblings along, and it fails outright if the listener has no parent. Raising the flag should put the listener directly under the chosen transform, and lowering it should put the listener back under its original parent. A listener that is hovered and then destroyed should also leave the flag results unchanged.

In LayerFlagListener's raised setup, the Target.Transform case calls listener.transform.parent.SetParent(TransformTarget), and its comment says it re-parents the transform's parent on purpose. The other cases work on the listener's own transform: Layer moves it with MoveToLayer, and OriginalParent returns it to the parent captured in Init. So Transform is the odd one out. Raising and then lowering leaves the old parent stuck under the target. A listener at the root would throw on the null parent.

I'll have the case call listener.transform.SetParent(TransformTarget) and drop the comment. That makes it match Layer and OriginalParent, so the lowered setup can restore the original parent. I don't want to keep the parent-moving behaviour behind an option, because nothing suggests anyone relies on it. Separately, a poolable visual effect's OnDestroy builds its error message from transform.parent.gameObject. Once objects can end up without a parent, that would throw, so it needs a null check on the parent.

In the flag listener test I'll add a "Moved" listener that targets `target` when raised and OriginalParent when lowered. After raising, its parent should be `target`. After lowering, it should be parent.transform again, which probably holds because the Listener helper creates listeners under `parent`; that still needs a check. In the flag-condition test, I'll enter hover again and destroy its game object in the same frame as `alive`. The result should still be "enabled", which probably pins down that a destroyed hovered listener neither throws nor leaves its contribution behind.